The debt screen for borrowed pots (namespace SOLMEREN.CongNo) has three rough edges. Clearing the repayment cell in the saved-debts grid makes the edit handler crash instead of treating the empty cell as zero. Picking a customer whose name contains an apostrophe in the repayment dialog breaks the grid filter. The modal dialogs opened from this screen are never released after they close, so their resources linger. The wanted outcome is that empty repayments count as zero, any customer name filters correctly, and closed dialogs are cleaned up.

In the repayment cell-change handler, `traket` comes from `decimal.Parse(e.Value.ToString())`. When the user clears the cell, `e.Value` is probably null or DBNull. Null throws on `ToString()`, and an empty string throws in `decimal.Parse`. I want empty input to mean a repayment of zero. So I route the check through `Convert.ToString(e.Value)`, which gives "" for null and for DBNull, and pass "0" in that case. A zero then goes through the existing comparison against TongNo, which rejects only values above the debt, so it is accepted. Other non-numeric text still throws. That is out of scope here.

The filter after the TienTra dialog builds `[Tbl_KhachHang_Name] = '...'` by string concatenation. A name like O'Brien ends the literal too early, and the filter parser fails. Doubling single quotes is the escape the filter syntax expects. I use `?.Replace` so a null name still gives the same filter text as before rather than throwing. Building criteria objects would also work, but escaping keeps the exact-name match and the code is smaller.

ChiTietMuonSot, `_T_KhaiBaoCongNo_SotM` and `_MuonSot` are each shown with ShowDialog, and a form shown modally is not disposed when it closes. I dispose each right after ShowDialog returns. FormClosed handlers run before that point, so the grid reload in `_MuonSot_FormClosed` is unaffected. I still need to check whether anything keeps these form references after return. Tests should cover clearing the cell (no exception, treated as zero), filtering on a name with an apostrophe, and the grid reloading after the lending dialog closes.